The field's lateral center is hardcoded as the literal 26.666666f in several ball-spotting places. These include the tutorial's starting ball position, the tutorial's fixed ball spot, and the college overtime setup. If the field width or the precision of that value ever changes, these copies can drift apart and spot the ball off-center. The center value should be defined once and every one of these places should use it.

Right now the tutorial setup calls fieldingManager.Ball.InitPosition with an x of 26.666666f and then copies the ball's position into fXLineOfScrimmage and fZLineOfScrimmage. The static v3TutorialBallSpot repeats the same x literal. The CollegeOT branch in the other partial file does the same, writing 26.666666f into fXLineOfScrimmage and into the ball's InitPosition. The value probably means half the field width, but nothing ties the copies together, so a single edit elsewhere would leave them inconsistent.

I'm replacing each literal with a shared fFieldCenterX member of GameplayManager. Because v3TutorialBallSpot is static readonly, fFieldCenterX has to be a static or const member that can be read in a static initializer, not an instance field. Behavior should stay identical as long as the constant equals 26.666666f. A test should check that the tutorial start and CollegeOT both put the ball and the line of scrimmage at that x. I still need to search for any other uses of 26.666666f or related width literals.